Loading a document from a file name follows its own separate path. Non-RichText formats go through a temporary RichTextBox, and RichText is read as raw text. Loading from a stream may handle the same formats differently. The file-name overload should behave exactly like loading the same content from a stream, so results do not depend on which entry point a caller picks.

Right now Load(string fileName, RichTextBoxStreamType streamType) has two branches. For anything other than RichText it creates a throwaway RichTextBox, calls LoadFile on the path and keeps its Rtf. For RichText it opens a FileStream read-only with FileShare.Read and reads everything through a StreamReader, which uses default encoding detection. The class probably also has a Load(Stream, RichTextBoxStreamType) overload, and keeping two copies of the format handling means they can drift apart. I'll keep the FileStream open with the same mode, access and sharing, and just pass it to Load(fs, streamType). The sibling class has the same duplicated method and needs the same edit.

One side effect matters. Non-RichText files will now also be opened with FileShare.Read instead of through LoadFile. I still need to check that the stream overload covers every stream type and decodes RichText the same way the StreamReader did. A test should load identical content by path and by stream, for RichText and for PlainText, and compare the resulting RTF.